Local variable names in the color selection popup form repeat the long type name (for example "pelmeTraColorSelectionLabel"), which makes the constructor's preselection logic harder to read. Give the pattern variable a short, descriptive name, in line with the renaming being done elsewhere, without changing behavior.

The constructor of PELMETRAColorSelectionPopupForm preselects the owner's current color. If _parent is a PELMETRAColorSelectionLabel, it calls ctlSelectionPanel.SetColor with that label's SelectedKnownColor. Otherwise, if _parent is a PELMETRAColorPairSelectionDropDown, it handles the pair case. The label branch binds the pattern variable as pelmeTraColorSelectionLabel. That name only echoes the type with an odd casing and adds nothing. The drop-down branch already uses a readable name, colorPairSelectionDropDown.

I'm renaming the label binding to colorLabel and updating its one use in the SetColor call. The name's scope is the block that encloses the if statement, not just that branch, and the type test and the branch order stay as they are. I'm choosing a short role-based name to match the same cleanup in the other files, such as instance and menuItem. No behavior changes, so no new test is needed. Building the project and running the existing popup checks, if there are any, is enough.